The test helper that reads image scalars into doubles throws NotSupportedException when an image holds VTK id-type scalars. The type name it matches does not seem to be the one VTK reports. Id-type images should read as 64-bit integers like "long", so tests over such outputs can run.

The helper takes the scalar type name as a string and picks a reinterpretation of the raw bytes. It handles "long", "long long" and "vtkIdType" as 64-bit longs and throws NotSupportedException for any name it does not list. As I understand it, VTK's scalar-type-name function spells the id type as "idtype", not "vtkIdType", so that branch probably never matches. An id-type image would fall through to the throw. I should still confirm the exact string the bindings return.

The simplest fix is to match the name VTK actually returns. I will replace "vtkIdType" with "idtype" in the same arm that already casts to long. This assumes a 64-bit id type, which is the usual build, and the arm already assumes it. A test should read an image whose scalars are id type and check that the values come back as the right doubles and not as an exception.